The app remembers the last image and settings folder between launches, but that folder drifts upward. If I restart without opening a file, the next launch starts one folder higher, and it keeps climbing. The last-used folder should stay put across any number of restarts.

Right now `Dispose` writes `Path.GetDirectoryName(img_path)` to the registry, and does the same for `prm_path`. That is correct when `img_path` holds a file the user just opened. But on the next launch the value read back from the registry is already a folder. If no file gets opened in that session, `Dispose` strips the last segment again, so each restart moves one level up. I'll keep paths that are existing directories as they are, and apply `GetDirectoryName` only otherwise. Storing the full file path in the registry, or adding a flag for "came from the registry", would also work. The existence check is smaller, though, and covers both paths with one helper. One edge case remains: a saved folder that has since been deleted will still climb one level, which seems tolerable.

The test should set the image dialog's file name to a file in the temp directory and close the form, which probably feeds `img_path`. It should then check that the reloaded `img_path` equals that file's directory. The key part is a second `Dispose` and `getInstance` round with no new file, checking the folder is unchanged. Finally it should restore the user's original `img_path`.